The IL hook event classes under IL.HookEvents.Terraria cannot be combined across files. The same type, such as NetMessage, WorldGen, Projectile or NPC, along with its nested event-args and OriginalMethodDelegate classes, is declared in several files. The compiler treats these as duplicate definitions of the same type. All of those declarations need to merge into one type, so the generated hook events for each Terraria type can be split across files and still build.

In this file, NetMessage, its nested SendTileSquare_Int32_Int32_Int32_Int32_TileChangeTypeEventArgs and ResyncTiles_RectangleEventArgs, and their OriginalMethodDelegate classes are plain static classes. Another file also declares a static NetMessage in IL.HookEvents.Terraria. Both are non-partial, so they clash as duplicate types. WorldGen, Projectile and NPC have the same problem. One NPC file already uses a partial NPC and even carries an empty public static partial class NPC stub whose only job is to hold a doc comment.

The fix is to mark every declaration along the path as partial: the outer type, the event-args class, and OriginalMethodDelegate. C# requires every declaration of a type to be partial once any one is, and each nesting level is its own type, so all levels need it. I could merge everything into a single file per type instead, but the events are spread over many files by design, each with its own doc comments. Adding partial keeps that layout. The empty NPC stub then adds nothing, so it can go, along with its summary. Nested classes that exist in only one file, such as GetAvailableNPCSlotEventArgs or GenerateWorldEventArgs, can stay non-partial.

Two edge cases need care. The partial declarations must not conflict on static or on accessibility, so those that state their modifiers stay public static. Doc comments on several parts get merged, and that probably causes no trouble. A useful check is simply that the project compiles. A reflection test should also confirm that each merged type, for example IL.HookEvents.Terraria.NetMessage, exposes the events from every file under a single Type.